On SMW instruments, switching the active LF generator leaves the LF generator Output interface tied to the generator that was active when it was first used. Output settings then read or write the wrong LF generator. After a switch, Output should act on the newly selected generator.

In the SMW branch, changing the active LF generator reassigns rsLFGenerator to rsRFPath.RFLFGenerator[activeLFGen]. The cached _iviRFSigGenLFGenOutput wrapper is built once around whatever generator was current at that moment. Its comment says outright that it is not rebuilt when the field changes. So after a switch, Output calls still go to the old generator. The simplest fix is to clear the cached wrapper right where rsLFGenerator is reassigned. The Output accessor probably builds the wrapper lazily when the field is null, but I still need to check that before relying on this. I choose clearing over updating the wrapper's generator in place because the wrapper may hold other state tied to the old generator.

The field comment also has to change, so it says the wrapper is built around the current generator and is rebuilt when rsLFGenerator changes. A test should select one LF generator and touch Output. Then it should switch to another generator and check that Output settings reach the new generator. Selecting the same generator again should also still work.